The binding no longer builds: the invoker for the DialogLinkEditor LinkOption annotation implements ILinkOption, but no such interface is declared. Several other annotation invokers in the tools and utils bindings fail the same way. The binding should compile and expose these annotation types to managed code again.

Right now the nested ILinkOptionInvoker is registered against com/pdftron/pdf/tools/DialogLinkEditor$LinkOption and declares ILinkOption in its base list. Its first member table is registered against Android/Runtime/IJavaObject. Nothing declares ILinkOption, so the class cannot compile. The invokers for MenuDisplayMode, GRID_COLOR_TYPE, CropPageAction, CropPageDetails, QuickMenuType and StylePickerLocation have the same gap. The Java side has an annotation type here, and the managed interface it maps to is missing.

I'll declare a public, empty ILinkOption that extends Java.Lang.Annotation.IAnnotation. It sits next to the invoker with the same Register attribute and DoNotGenerateAcw=true, so the binding machinery maps the Java type to the interface and keeps the invoker as its concrete peer. Annotation methods are already reached through IAnnotation, so the interface needs no members.

The other option is to drop ILinkOption from the invoker's base list. That would leave callers with no typed handle and would break the invoker's role, so I'm not doing it. The other missing annotation interfaces get the same declaration.

For checks, the binding project should compile. A test could also resolve the Java class name to ILinkOption and confirm that ILinkOption is assignable to IAnnotation.